The helper class that encodes, decodes, encrypts and decrypts text keeps its chosen code page in a field named `cp`, and `SetCodePage` takes a parameter named `t`. Those names say nothing about what they hold, so anyone reading the many `Encoding.GetEncoding(...)` calls has to hunt back to learn what the argument is. I want the field and the parameter to have names that say they hold a code page. This should match the naming cleanup in other classes. Nothing the class does, and no output it produces, should change.

Right now `CryptoHelper` stores the code page in a private int `cp`. The constructor sets it to -1, and `SetCodePage(int t)` overwrites it. `SetCodePage` also swaps `formatString` and `suffix` to other `StringTable.amo` entries. Every encoding step in the class then calls `Encoding.GetEncoding(cp)`. That covers the Base64 encode and decode paths, the bytes built from the data, `sToken` and `sInit` before the TripleDES work, the `StreamReader` wrapped around the decrypting `CryptoStream`, and the key bytes passed to `adjustLength` before the weak-key check. The logic is fine. The trouble is reading it: `cp` and `t` are opaque, and the field is used in about a dozen places.

This is the same problem being fixed elsewhere in the project. Native method parameters named `p0` to `p3` are getting `hWnd`, `msg`, `wParam` and `lParam`. Event handlers named after other classes are being renamed after the class they live in or, for the tick handler, after the timer. Locals like `ii`, `ff` and `rr` are getting role names. So I'll do a plain rename: `cp` becomes `codePage`, and `t` becomes `value`. I considered a property or a read-only accessor, but that would change the class's shape for no benefit. Caching an `Encoding` instance instead of calling `GetEncoding` each time would be a behaviour change and doesn't belong in a rename. I'm also leaving local names like `bToken`, `sInit` and `enc` alone, so this stays only about the code-page state.

The edge cases are few because every use is mechanical. The field is private, so nothing outside the class can see the new name. `SetCodePage` is internal, so its parameter name only matters if some caller passes it as a named argument (`t: ...`). I should search for that, though it's probably not used. The initial value stays -1, and `SetCodePage` still assigns the same two `StringTable.amo` entries in the same order. The string table arguments are untouched. I must change every `GetEncoding` call in the class together. If I miss one, the build fails rather than silently using the wrong value, since `cp` will no longer exist. That gives me a useful check.

Beyond this file, I only need the search for named-argument callers of `SetCodePage` and a full build. The other files in this cleanup are independent renames with no shared identifiers, as far as I can tell. I still need to confirm nothing else reflects over field names in this class.

A test should pin down that behaviour is identical. Construct the helper, call `SetCodePage` with a concrete code page, then round-trip a string through the encode and decode methods and through encrypt and decrypt. The outputs should match what the class produced before, byte for byte. The same check should run once without calling `SetCodePage`, so the -1 default path is covered too. That tells me the rename reached every use and the initial value survived.